The string and byte helper methods in StringHelper have short, meaningless names, so the certificate code that calls them is hard to read. In a line like the one that turns an encoded certificate into text, nothing says that it wraps DER bytes as PEM and then converts the result to a string. The same is true of hex decoding, substring and empty checks. Give every one of these helpers a name that states what it does, and update every caller in every file. Behaviour, output and public results must not change. Only readability and maintainability should improve.

Right now the certificate code depends on a set of StringHelper members whose names tell the reader nothing. SignCertificateRequest passes requestData through _pG and gives the text to GetPemContent with "NEW CERTIFICATE REQUEST". It returns _pG(_Dff(encoded, "CERTIFICATE")). VerifyCertificate uses _pG to check for "BEGIN CERTIFICATE". The DN parser tests for an "OID." prefix and then calls _zuE(name, 4). For a value it calls _VAg(_zuE(value, 1)), which probably strips a leading marker and hex-decodes what is left. ValidateSignatureAlgorithm returns TlsConstants.ValidationOk early when _mZA(allowed) is true. The localKeyId attribute and the certificate serial are both built from _nQf on an integer.

The names themselves are the problem. The logic is fine. Anyone checking PEM handling or DN parsing has to open StringHelper for every call to learn what it does. That slows review and makes it easy to swap two similar helpers by mistake. I want names that describe the operation: Int32ToBytes, BytesAsText, ToPemBytes, RestFrom, HexDecode and IsNullOrEmptyText. Other files also use DuplicateBytes, BytesMatch, ToLatin1Text, ToHexText and FlagsToNamedBits.

I will rename each method where it is defined and at every call site. I will not add descriptive wrappers next to the old names. Wrappers would leave two names for one operation, and the cryptic ones would keep spreading. A straight rename also means the compiler reports any caller I miss. I am not merging helpers that look alike. BytesAsText and ToLatin1Text both turn bytes into a string, but they may treat characters differently, and the callers chose between them on purpose. Folding them together could change output, which this task must not do. For the same reason the method bodies stay exactly as they are. Behaviour at the edges stays what it is now, including what RestFrom does with a string shorter than the offset and what the empty-text check returns for null.

The change reaches well beyond this file. The certificate store lookup uses the byte-copy and byte-compare helpers. The key export paths build PEM text. The token code does hex get and set for AlgorithmParameter and KeyId, reads labels and checks DllPath. The extension code encodes key usage bits and checks for empty subjectAltName and name-list settings. All of those callers have to move to the new names together. Some members, such as _bxb and setting._idf, are still unclear, and I am leaving them as they are. They probably deserve the same treatment later, but that is a separate step.

Since this is meant to be a pure rename, the main risk is a call site ending up on the wrong helper. I will compare each replacement against the old method it replaces, one to one, paying most attention where two helpers have similar signatures.

Tests should lock down behaviour that the rename must keep. That means the PEM text returned by SignCertificateRequest for a fixed request, and VerifyCertificate accepting PEM input as well as DER. DN parsing should still drop the "OID." prefix and decode '#'-prefixed hex values. ValidateSignatureAlgorithm should still return ValidationOk for an empty allowed string. The localKeyId bytes and serial number encoding should be unchanged. On the token side, the hex round-trip for KeyId and the DllPath error 202 should both still hold.